The bounding-box overlap helpers return wrong values. The area and volume of overlap between two boxes come out as differences of their sizes rather than the size of the region they share, and boxes that do not touch still report a non-zero overlap. The overlapping bounding box is built by subtracting coordinates, so it is not the shared region at all. Separately, the centre of a face is only right when its parameter range starts at zero. Callers rely on these values for real geometry, so overlaps must be the true shared region, zero when apart, and face centres must be correct.

Right now IntersectingArea takes the difference of the two min X values and of the two max X values and then the absolute value of their difference. Algebraically that is the absolute difference between the two box widths, and the same is done for Y. IntersectingVolume multiplies that by the same kind of height difference. So two equal boxes far apart get zero, and two boxes of different size get a positive "overlap" wherever they are. The doc comment says Math.Abs keeps the result non-negative and symmetric, which is true but hides that the number itself is meaningless. IntersectingBoundingBox subtracts bb1's corners from bb2's, which gives an offset, not a region.

The fix is the standard interval overlap on each axis. The lower bound is the larger of the two mins and the upper bound is the smaller of the two maxes. For area and volume I clamp the extent with Math.Max(0, …), so disjoint boxes give 0 on any separating axis. I'll rewrite the summary comment to say that. For IntersectingBoundingBox I take the same max-of-mins and min-of-maxes per axis. It is symmetric in its arguments, like the measure functions.

Center has a related mistake. It evaluates at half of (Max − Min) of the face's UV box, which is the half-extent, not the midpoint. It needs Min added back. The existing bottom-face test placed the face so that this didn't show. I'll move that test's box to 2 3 1 through 5 7 3.5. The volume stays 30, the bottom area becomes 12 at Z = 1, and I'll assert the expected centre (3.5, 5, 1) directly instead of deriving it from Evaluate on a guessed UV. The new placement probably makes the face's UV minimum non-zero, which the old test never did.

A new test should cover a partial overlap with a different overlap on every axis. Boxes 1..5 cubed and (3,2,2)–(7,4,6) give area 4, volume 12 and an overlap box from (3,2,2) to (5,4,5). It should also check a box that is separated in X and Y, which must give zero area and zero volume, where the old formula gave a positive value. I'll exercise both the BoundingBoxXYZ and Outline call forms.